The quick match engine and the matchday result code each work out, on their own, which knockout round an international fixture belongs to and whether it is the second leg of a two-legged first round. If the two copies drift apart, the engine could play extra time or penalties in a tie that the result code settles differently. One shared rule is wanted.

In EngineQuick_TmStats, the international branch returns -1 for the turn during InternationalCompStatus.GroupStage. Otherwise it finds the turn in cup.Turn that contains the fixture. For turn 1 with NumRounds > 1, it looks up the first leg in Turn[0] by reversed clubids. Matchday repeats almost the same lookup with turns.FindIndex. It does not check the group stage there, which the earlier group handling in that method probably already covers. I will move the lookup into Matchday as GetInternationalTie(comp, fixture, out firstLeg) and call it from both places. That keeps the "who is the first leg" rule in one place next to the aggregate and away-goals logic that depends on it.

The engine's condition stays the same. It returns false for turn -1 and for a first-round first leg when NumRounds > 1. It reports a draw on the fixture score when there is no first leg. With a first leg, it needs equal aggregate and equal away goals. I am splitting the early return out only for readability. A test should cover a group fixture, a first leg, a level second leg, and a single-leg tie.